When a text value set on a SQLite command happens to contain another parameter's name, such as "O'Brien @post", the setter for that other parameter later overwrites part of the stored text. Each value should be stored exactly as given, regardless of what it contains.

Right now SetString rewrites CommandText. It wraps the value in single quotes, doubles any inner quotes, and replaces every occurrence of the parameter name with that literal. Null becomes the bare NULL keyword. Once "@shortName" has been replaced, the text "O'Brien @post" is part of the SQL. The later SetString call for "@post" replaces that occurrence as well, so the stored value is corrupted. Better quoting cannot fix this, because substituting into the SQL text is what causes it. So I'll bind the value as a real DbType.String parameter instead. Null maps to DBNull.Value. If a parameter with that name already exists, I'll update its value rather than add a duplicate, which keeps a command reusable.

SetMaybeInt32 and any other setters probably still rewrite the text and need a look. Also, the NullValue constant may no longer be used by SetString.

The test should insert "O'Brien @post" and "Head" into separate columns and read both back concatenated. It checks that the apostrophe and the embedded name survive and that post is not affected.